Calling RemoveAll on the download manager while downloads are running stalls: each running download can hold the call up for the full time a stop is allowed to wait for its worker, instead of ending promptly. RemoveAll should stop the running downloads quickly, and each of them should still report STOPPED as its final state to the state-change listeners, so the UI stays responsive and accurate.

Today EndRun records the requested end state, sets the "ending" state under mLock, then, unless it is running on the worker itself, calls worker.Join(30000). When the worker finishes, it sets Progress to 100 if it finished and calls SetState, which raises StateListener. The manager probably raises its own DownloadStateChangeListener from there under a lock that the RemoveAll caller already holds. So the worker blocks in its callback, the stopping thread waits in Join, and nothing moves until the 30 s timeout runs out for each running download. Shortening the timeout or making the manager fire events asynchronously would only hide this or change event ordering everywhere. I want the thread that waits to deliver the end state itself.

So under mLock I set a stop-waiting flag before joining. When the worker reaches its end, it checks the flag under the same lock and stores its end state instead of raising it. After Join, the stopper clears the flag, takes the stored state and raises it. If the worker is the current thread, EndRun returns right after setting the ending state, as there is nothing to join. If Join times out first, the flag is already cleared, so a late worker raises its own state. If no end state was stored, nothing is raised. The test starts four 3 MB downloads with AutoDownloadFileCount at 2, waits until two report DOWNLOADING, and then checks that RemoveAll returns in under 20 s and that the listener has recorded exactly two states, both STOPPED. After that it deletes the leftover .wd files.